ConvertSample takes isAcquireX and isFinal flags, but those names describe an AcquireX submission rather than what the flags really do. One marks a reinjected sample and the other marks an extra hidden injection appended after the last real one. The arguments should be named for their actual meaning so that reinjection and AcquireX sequence code reads correctly and is not misused.

Today the acquisition manager calls ConvertSample with isAcquireX and isFinal in three places. The default reinjection branch passes isAcquireX true and isFinal false. The normal per-injection loop passes both false. When settings.IsAcquireXSubmission is set and a last injection exists, an extra sample is added at rowNumber + 1 with isFinal true. Reading these calls, the first flag is really "this sample is a reinjection" and the second is "this is a hidden trailing injection". The AcquireX name on the first flag is misleading, since the AcquireX-specific trailing sample actually sets the other flag. Capability handling is being reworked around ReInjectData at the same time, so the names should match that vocabulary.

I am renaming the parameters to isReinjected and isHiddenInjection. Each call site keeps exactly the same boolean values, so behaviour should not change. Because the calls use named arguments, the ConvertSample signature has to change in step, or these calls will not compile. Any other callers still need a look. A test should check that a reinjected sample and the trailing hidden sample are still converted with the same flags as before.